The updater for our older-generation bases (Bluetooth core plus ARM processor, optionally with a docked headset) still depends on the old HID parameter layer and its numbered device parameters. The rest of the firmware update API now works with generic device objects that speak the GN protocol directly, so this updater cannot be created or driven through the new API. It needs to move into the new API and talk to the base the same way the other updaters do. It must still check versions, switch each part into update mode in turn, and report completion once the base returns.

Today the class sits in the FwuInterface namespace and takes an IJabraHidDevice or a RecoverableDevice. Most facts it needs come from numbered parameters. It reads the update-mode product id from parameter 2 and the expected update duration from 14. Versions come as strings from 3802, 3810, 5025 and 5026, and the region from 5024. It asks for the overall update through the extended status at 5030, and switches each part to DFU mode by reading 5032 to 5034. It finishes by sending command 5031. None of this fits the device interface the new API hands out, so the class has to move to the FirmwareUpdateApi namespace and take IDevice and IRecoverableDevice.

I will express each parameter as what it is on the wire. The base answers on several GN protocol units: the Bluetooth core at address 1, the ARM processor at 2, and a docked headset at 10. Version reads become GetFirmwareVersion on the right address. Graphics and language pack versions and the region come from the dedicated getters on address 1. Those getters return versions, and the surrounding code builds Version objects from strings, so I will call ToString and keep that flow as it is. Product id and update duration are already properties on IDevice, so the try/catch around the duration read goes away.

The DFU switches all use one firmware update command, 15, on the base. Its 0x10 subcommand asks permission for a part: the whole system, the Bluetooth core, the STM, or the headset. I will put this in one small helper that sends a read packet and returns the third byte of the reply, where zero means granted. It replaces the extended-status check and the three switch parameters, so the existing "non-zero means refused" branches stay as they are. The completion command becomes a write packet with subcommand 0x11. To decide whether a headset might be present, I will use HasDockableHeadset rather than asking whether the headset version parameter is supported. The later version read still tells me whether the headset is actually docked.

The build vector reader also moves, from MelbeTra to FwBuildVectorReader. The public BuildVectorInfo property should expose the API's FirmwareBuildVector wrapper, and it must return null when nothing has been loaded. The property name BuildVectorInfo now shadows the reader's type of the same name inside this class. That makes the old casts on TargetID ambiguous, so I will fully qualify them through FwuInterface.BuildVectorInfo.TargetID. The updater interface probably now expects a tune pack region too, and this update has no use for it. I will add it as a plain settable property and document that it is ignored.

The after-update check in OnDeviceAttachedAfterUpdate compared the stored update-mode id with the device's product id parameter. I will compare it with the attached device's FirmwareUpdateModeProductId, which is the same source Initialize uses for the stored value. I still need to look at the factory and the other files to make sure they create this class with the new types.

A test should simulate a base with a docked headset and an STM that each enter update mode when their permission request arrives. It should set version replies on addresses 1, 2 and 10 and a granted reply for the permission subcommand. Given a build vector covering every target, it should find the updater created as this type with precondition Ok. It should see each part updated, and completion only after the base is attached again in normal mode. The StDfuWrapper status names may need aliases that match the new API's vocabulary.